The capsule-versus-box narrow phase turns box-local directions into world space with its own private helper, separate from the rotation the box narrow data uses for its rotated corners. The two paths may round fixed-point products differently, so contact normals and push directions can disagree slightly with the box's own rotated geometry. One shared local-to-world rotation should be used everywhere, so results stay consistent and deterministic.

Right now the capsule-box code has `ToWorldDirection`, which builds the world vector as `RotatedRight * v.X + RotatedUp * v.Y + RotatedForward * v.Z` using FP operators. `ToWorld` is built on top of it. It is used for the closest-point normal and for the minimum-depth push axis. Meanwhile the box init code rotates its eight corners with its own inlined `Rotate`, which does raw products with `+ 32768L >> 16` rounding per term. The FP operator path probably rounds differently, so a normal computed here may not match the box's rotated edges or planes by a raw unit or so. I want a single routine, `NarrowData3D.rotateFromLocalToWorld`, taking the narrow data by ref. The capsule code calls it through `ref *boxNarrow`, and the init code drops `Rotate` in favour of it. I prefer this to making `ToWorldDirection` public, because the box data owns its basis and is the natural home for the routine.

After this, `ToWorldDirection` goes away and `ToWorld` adds `Position` to the shared rotation. I still need to check for other callers of the removed helpers. A test should pin down a few things. Rotating unit local axes yields exactly `RotatedRight`, `RotatedUp` and `RotatedForward`. Capsule-box normals for a rotated box match the face normals in `BoxPlanesRotated`. The results are bit-identical across runs.